The "next subtitle" command never selects the last subtitle track. When the track before the last one is active, moving to the next does nothing, so users with several subtitle tracks can never reach the final one by stepping forward.

Two smaller problems sit in the same view model. The methods that read the UserRated, PlaybackTime and ShowTime values from the Software\Ellemex\ObvoRio registry key leave the opened key handle open. Cleanup also stops listening to most events but still leaves the system-suspend and main-window-closing handlers attached, which can keep a disposed view model alive and let it react to events it should ignore.

In the next-subtitle handler I compute index as CurrentSubtitleIndex + 1 and select it only if index < count - 1. That bound is off by one. The last valid position is count - 1, and the check excludes it, so the final track in playbackController.Subtitles can never be selected. The fix is to compare against count. The edge case of an already-last selection still works, because index then equals count and nothing is selected. A test should use three subtitles with the second selected, step forward, and expect the third. A second test should start on the third, step forward, and expect the selection to stay the same.

Each of the three registry readers opens the key with OpenSubKey and never disposes it. The smallest change is to wrap each open in a using statement around the existing null check. That releases the handle on every path, including early returns and the catch block, without restructuring the read logic.

Cleanup already removes the DeviceAdapter.DeviceRemoved and Settings.Default.PropertyChanged handlers and the playbackController handler. PowerManagement.SystemSuspending and the main window's Closing event are probably attached elsewhere in this class, and both are long-lived publishers that would keep the view model alive. I'll remove both handlers there. EllemexApplication.Current or its MainWindow may already be null during shutdown, so I guard that unsubscribe with a null check. Removing a handler that was never added is harmless, so I don't need to track whether the subscription happened.